The COM interop interfaces in CrystalReportsControllersLib declare their type-library flags as bare numbers such as 0x1050, 4160 and 0x40. Comments have to explain what each number means. Readers should see the flags spelled out, with exactly the same values as today, so the attributes still match the registered type library.

ISCRDestinationPageInfo carries TypeLibType((short) 0x1050), and its summary comment spells out that 0x1050 means dual, dispatchable and hidden. The other interfaces in the library do the same thing. Some use 0x1040 and some use 4160, which is the same value. Methods use TypeLibFunc(0x40) or (short) 0x40. Because of this, readers have to decode the numbers, and some comments exist only to translate them. The fix is to write the flags as a combination of the framework's TypeLibTypeFlags values: FHidden | FDual | FDispatchable here. That produces the same bit pattern as 0x1050. It is better than adding named constants locally, because it uses the enum that the attribute constructor already accepts.

After the change, this comment should only describe the interface as dual, dispatchable and hidden, with no numeric value. The same rewrite needs to reach every interface that still uses the numeric forms, along with their comments. The risk is a wrong bit, so I would check each combination against its old number. A reflection test that reads TypeLibTypeAttribute.Value and compares it to the old integer would lock this down.